The custom marshaler classes in the Autodesk.Max wrappers use the placeholder parameter name A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. This makes the code harder to read and shows poorly in IntelliSense and generated docs. The parameters should have meaningful names across all marshalers.

Every ICustomMarshaler implementation here, CustomMarshalerNURBS1RailSweepSurface among them, names the single parameter of GetInstance, CleanUpManagedData and CleanUpNativeData A_0. The parameters are never read: GetInstance returns one shared instance no matter the cookie, and both cleanup methods are empty. So the names only affect readability and tooling. I am renaming them to cookie, managedObj and pNativeData. Those names match the parameters of the ICustomMarshaler interface and Microsoft's documented pattern. Picking anything else would only create a new inconsistency.

This is a pure rename. Parameter names are not part of the runtime signature, and the marshaling infrastructure calls GetInstance by reflection with a positional argument, so behavior stays the same. The one thing to check is that no caller uses named arguments like A_0:. I have to apply the rename the same way in every marshaler file, including the unsafe variants and the ones that write System.IntPtr in full. A build is the main check. Existing marshaling tests just need to keep passing.